Two playback-position methods in the HaiKang player wrapper keep a local `ret` that does no work. The setter stores the SDK result only to return it, and `GetPlayFilePos` stores it and never reads it. Clean this up so the code is easier to read and gives no unused-variable warning, with no change in behaviour.

The setter above `GetPlayFilePos` calls `HaiKangSDK.NET_DVR_PlayBackControl` with command 12, passes the position cast to uint, and puts the bool in `ret` only to return it on the next line. `GetPlayFilePos` calls the same function with command 13 and puts its bool in `ret`. That value is never read, since the method returns `dwOutValue` cast to int. The second local probably draws an unused-variable warning, and the first is just noise. I will return the call straight from the setter and drop the assignment in the getter. The call itself stays, because its side effect fills `dwOutValue`.

I am leaving behaviour alone on purpose. The getter still ignores a failed call and returns whatever is in `dwOutValue`, which starts at 0. The comment about truncating and wrapping in the cast stays accurate, because the cast does not change. Nothing else changes. An existing test of the position round-trip, if there is one, should still pass without edits.